The demo server cannot stand in for an MLi printer when the NW MLi driver and its service dialog connect to it. It does not answer the label-configuration list, label load or reset-serialization commands. It also has no value types or defaults for the keys the dialog reads: print-head temperature, service-mode contrast, delay, gap and width, buffered-head check and its mask, date/time, date format, UTC mode, and MAC/IP mode. The result is that the model cannot load a label, start printing or fill its dialog. The demo server should answer all of these plausibly, so the MLi model can be driven and tested end to end without hardware.

Today the command handler in Responses answers COMMAND_STREAM_QUERY and a set of other commands, and each one builds a RESPONSE with MESSAGE_TYPE 0x30. LABEL_CONFIG_LIST, LABEL_LOAD and RESET_SERIALIZATION get no answer. The config tables also have a problem. The APCAPI CONFIGKEY enum now carries TPH_CURRENT_TEMPERATURE plus the service-mode, buffered-head, date/time and network-mode keys, and they are in the key list the client asks for. The server fills _configValueType and its defaults only for the older keys, so a read of these returns nothing useful. _labelName is readonly, stuck at "No Format!", so the server can never report which label is loaded.

The label configurations live in the same storage as the streamed files. For that reason I do not write a second listing routine. I let LABEL_CONFIG_LIST go through the existing Stream Query branch, which already enumerates that storage and shapes the reply.

For LABEL_LOAD the payload is the label name, a 0 byte, and a 2-byte print count. Optionally a label part follows: a parser byte, then a total length and an offset of 4 bytes each (big-endian, so I reverse them before BitConverter), then the part itself. I find the terminator with GetFirstOccurance and take the name before it. If more than nameEnd + 3 bytes are present, a part is attached. I treat it as the last part when offset plus the part's length reaches total, and only then do I commit. Without a part, the named label must already exist in storage. I check IsInsideStorage and File.Exists on StorageLocation plus the name, and otherwise answer STORAGE_READ_FAILED. When the load succeeds on the last part (or the stored label exists), I set _labelName and _printsToPerform from the two bytes after the terminator, reset _printsPerformed to 0 and put DeviceStatus to READY, so the newly loaded label counts from zero. Earlier parts get a plain success response with no state change. This is why _labelName has to lose readonly.

RESET_SERIALIZATION has no serialization state to reset in the demo. It just acknowledges with the same response shape so the driver does not stall.

For the new keys I follow the existing type-string form, which has empty fields, a unit, then a type. Contrast is "%" with uint8[100]. Delay is "ms" with uint16[1000]. Gap and width are "12/mm" with uint16[1200]. The head mask is VECTOR<onoff>. DATETIME carries yyyyMMddHHmmss as datetime, DATETIME_FORMAT is utf8, and the four mode keys are onoff. Defaults are "37" for the head temperature, 0x32 for contrast, two zero bytes for delay, gap and width, twelve 0x01 bytes for the mask, the current time for DATETIME, "dd.MM.yyyy" for the format, and 0x00 for the onoff keys. I do not add a type entry for TPH_CURRENT_TEMPERATURE, only its default; it probably still needs a look whether the dialog expects a type there. The enum renumbering (PRINTHEAD_ENABLE dropped, TPH_CURRENT_TEMPERATURE moving to 62) means anything still using the old names or numbers needs checking elsewhere.

A test should connect the MLi model to this server and load a stored label. It should then check that the loaded label name and the print counts are reported, that a missing label yields STORAGE_READ_FAILED, and that a label sent in parts only takes effect on its final part. It should also confirm that the label-config list returns the storage files, and that the dialog keys read back with the defaults above. The server keeps its state in statics, so the test must restore those fields and the config afterwards.